The lobby's data structs (the particle profile, Loadout, Unit, Look, Item and Ability) use field names that have nothing to do with what the fields hold. The particle profile, for example, stores min/max lifetime in fields called Opacity and Speed. A Unit's rotation lives in Radius and its clockwise flag in IsGrounded. A line's start/end width sits in Durability and Price. Anyone reading the renderer or the network reader has to keep a mental map between the names and their real meaning, which makes mistakes easy. Rename these fields so each name says what the field holds, with no change in behaviour or wire format.

Today these structs are plain data carriers with misleading names. In the particle profile, Tag and Title are probably the object and material names. Tint and Shadow feed the start colour's min and max. IsVisible drives main.loop, Layer is clamped into maxParticles, and Order is clamped to 0..2 as the simulation space. Opacity/Speed, Weight/Height and Width/Depth are the min/max pairs for lifetime, speed and size. IsEnabled switches emission, and Mass/Friction and Bounce/Drag are the rate-over-time and rate-over-distance ranges. The particle code makes this obvious: it writes profile.Speed into the upper bound of startLifetime and checks profile.Depth > 0 before setting startSize. The names simply lie about what is stored.

The fix is a pure rename. Each field gets the name of the Unity property or concept it actually feeds: MinColor/MaxColor, Loop, MaxParticles, SimulationSpace, MinLifetime/MaxLifetime, and so on. The profile's trailing IsSolid, Lifetime, Frames and Hits become ShapeEnabled, ShapeRadius, SortingLayerId and SortingOrder. I still need to confirm that against the shape and renderer setup. On Unit, Radius, Velocity and IsGrounded become Rotation, Scale and IsClockwise, and the log about remote rotation direction already treats IsGrounded as a clockwise flag. The two Ability arrays become SpritePoses and ParticlePoses, which matches how the renderer pairs them with Appearance's sprite and particle arrays. In Look, Primary, Secondary and Caption become PlanetColor, TailColor and SpriteKey. Its Modifiers, Items and Profiles arrays become Sprites, Lines and Particles. Loadout.IsLocked becomes IsReady.

I am keeping field order and types exactly as they are. I am not reshaping the structs or adding accessor properties. Wherever these structs are read from or written to a binary stream in field order, a reorder would silently break the protocol between peers. A rename changes nothing the runtime sees. Wrapping fields in properties would add noise without fixing the naming.

Every use site has to follow. That includes the network reader that fills Loadout and logs sprite and particle counts, the particle applier, the sprite and line appliers, and the pose code. A comment in the sprite highlighting code mentions the ability's "glow" and should now say "material colour". Some fields share a name across structs: Scale and Rotation on Item, Ability and Unit, and SortingLayerId and SortingOrder on Item and the particle profile. That is fine, but I need to check that no call site now reads the wrong struct's field after the edit. The comments about arrays defaulting to null and sharing references on copy stay true.

Behaviour must be identical, so a test should pin it down. It would write a known state and look through the serializer, read it back, and check each renamed field holds the expected value, above all the min/max pairs and IsClockwise. It should also apply a profile to a ParticleSystem and check that loop, maxParticles, simulationSpace, startLifetime and emission rates come out as before.